Several test classes each carry their own private recursive walk over a control's descendants, under different names (Descendants, All, Find). The duplicated code is easy to let drift apart. The tests should share one descendant-walking helper so they all find controls in the same way.

In this test file, Find<T> walks a control tree and descends into TabPages whose titles match the given path. For the walk it uses a private Descendants method, which yields each child and then recurses into it, depth-first in the order of Controls. The other test classes repeat the same recursion as All or Find<T>, and one of them filters by type inside the walk. I plan to rely on TestEnv.All<T>, which should yield the typed descendants of a root. The other test files are moving to this helper too. One thing still needs checking: that it walks in the same depth-first order. Find<T> returns FirstOrDefault, and other tests index into the results, for example grids[3], so a different order would change which control they get.

With that helper, Find<T> calls TestEnv.All<T>(root) for the last step and TestEnv.All<TabPage>(root) for each page step, and Descendants goes away. The OfType filtering moves into the helper. No behaviour should change, so the existing tests already cover this. If they pass unchanged, including the ones that depend on order, the refactor is correct.